The effect panel that holds the TV and DRC0 device tabs has two misspelled member names: the tab control field is spelled "tabColtrol_Device" and the property that returns the pane for the selected tab is spelled "CurrnetEffectControlPane". The typos make the code harder to search and read, and they also leak into the control's runtime Name and its resource key. The names should be spelled correctly everywhere they appear in the panel, with no change to behaviour: the same tabs, the same layout, and the same syncing of the visible pane.

The panel owns a TabControl with two pages, tabPage_TV and tabPage_DRC0, each hosting an EffectControlPane. A private property chooses the pane from the selected tab and falls back to the TV pane when nothing matches. Four places call Synchronize on that pane when the panel is visible: the handler whose comment says OnVisibleChanged catches up later, the next handler after it, the one marked with the Japanese comment about syncing parameters on display, and OnSelected, which fires when the user switches tabs. InitializeComponent builds the tab control, wires Selected to OnSelected, applies resources, sets its Name, and adds it to the panel.

Nothing here is broken at runtime. The problem is the spelling: "Coltrol" for Control and "Currnet" for Current. A search for "tabControl" or "CurrentEffect" finds nothing, and the typo spreads into comments, such as the one in OnSelected that names the property. I want to fix the spelling in one pass instead of leaving one name wrong.

Both members are private, so renaming them in this file covers every reference to the property: its declaration, the four Synchronize call sites, and the comment. The field is used in the property's two SelectedTab comparisons, in InitializeComponent, and in the Controls.Add and ResumeLayout calls. I also rename the designer's section comment and the control's Name string so they all match. Adding correctly spelled aliases beside the old names would keep two names for one thing, which defeats the purpose.

The part that reaches beyond this file is ApplyResources. It is called with the resource key "tabColtrol_Device" today, and I am changing that key to "tabControl_Device". ComponentResourceManager looks up entries by that prefix, probably things like location, size, anchor and tab index. If no entry matches, it ignores the missing keys without an error, so the tab control would quietly lose its designed layout. The panel's resx, and any localized resx beside it, need their entry names renamed to match. I still need to check which entries exist and how many culture files there are. If I left the key string as the old spelling, it would keep working, but that just moves the typo into a string literal.

The Name property also changes from "tabColtrol_Device" to "tabControl_Device". Anything that finds controls by name, such as Controls.Find, saved UI state keyed by control name, or UI automation scripts, would stop matching. Nothing in this file does that, but the wider project still needs a search for the old string. The same search should catch any reflection or designer files that refer to the old field name.

For testing, I want to confirm the panel looks the same as before, because a resx mismatch would show up as a wrongly sized or placed tab strip rather than as an error. Behaviour should be pinned down as it stands: with the TV tab selected, the selected-pane property returns effectControlPane_TV. After switching to DRC0, OnSelected synchronizes effectControlPane_DRC0. When the panel is hidden, the handlers make no Synchronize call. If a test can check that the tab control is found under its new Name and that its resource-applied bounds are not empty, that covers the renamed key directly.